Copying a geofence's triggers goes wrong when the trigger objects form a cycle or share instances, probably through a back-reference to their parent geofence. The copy should finish, produce new trigger objects that keep their Id and GeoFenceId values, and keep the original object-graph shape.

Right now the copy fills destination.GeoFenceTriggers by calling Adapt<List<GeoFenceTriggerModelDb>>() on source.GeoFenceTriggers with Mapster's default settings. That builds a fresh list of fresh trigger objects, but the default mapping walks the object graph with no reference tracking. If a trigger probably points back to its geofence, or to something else that leads back to the triggers, the mapper keeps recursing. If one trigger instance appears twice, it gets copied into two separate objects. Turning on PreserveReference(true) makes Mapster remember each source object it has already mapped and reuse that copy, which fixes both problems.

I am setting this on a local TypeAdapterConfig and not on TypeAdapterConfig.GlobalSettings. Reference tracking costs something on every mapping, and other mappings in the project should not change behaviour because of this one copy. Ignoring the back-reference property instead would leave it unset on the copies. Building the config on every call means Mapster recompiles the mapping each time, so I may still want to check whether it should be cached as a static. Tests should check three things: a trigger that references its parent geofence copies without overflowing, one shared trigger instance maps to one shared copy, and the copies are new objects that keep the source Id and GeoFenceId.